The loyalty platform can manage franchise staff, but the group has no way to manage its own employees. We need to register a group employee once per identity document, with a user account, and optionally have them report to another existing employee. We also need to modify, look up, count and page through these employees, and filter them by whom they report to. On top of that, the group wants to hand out bonus points in bulk to employees who are also customers. The result must say which listed people actually received points, so nobody is credited by mistake.

The test class today resolves only the franchise and user-management services. It covers franchise staff: adding, preventing duplicates, and failing on unknown ids. Nothing exercises the group's own staff, because the group side has no application service, no domain logic and no container registration. I am building that side, and this test class is where I pin its behaviour down next to the franchise equivalent.

The domain work mirrors franchise staff on purpose. Creating a group employee reuses FranchiseService.GetOrAddStaff to find or create the person and staff record, and FranchiseService.AddUser to create the login. The new GroupStaff then hangs off the existing Staff. I could write a separate person/user path for the group, but that would duplicate the document lookup and account creation and drift over time. Reusing them keeps one person per document, whether they work for a franchise or the group.

The bulk points assignment looks up each listed person by UidCode and UidSerie. A person counts as an employee only if they have a Staff with a GroupStaff and also a Customer. Points go through ICustomerApplicationService.AddGiftPointsToCustomer with the EmployeePoints event type and the note from the request. Going through the customer service, not bumping a points field directly, keeps whatever bookkeeping that service already does. Asigned is true only when every condition holds and that call reports success. So an unknown document, a plain customer who is not staff, and group staff who are not customers all come back false. My test covers three documents, one of each kind: an employee who is a customer, group staff with no customer record, and a customer who is not staff. It expects true, false, false, and expects the real employee's points to rise by exactly 50.

The edge cases I want enforced:
- Adding a second group employee for the same document throws GroupStaffExists.
- Depending on a random Guid throws GroupStaffNotExists.
- On modify, making a member depend on itself is rejected with GroupStaffNotExists.
- Modify replaces DependOfId with whatever is sent, so sending null clears the dependency. The test checks this: the DependOfId filter count drops from 1 to 0.
- Modify must leave the document untouched (UidCode stays "DNI") while updating last name, email and user name.
- A null password on modify keeps the current one, as the DTO comment says.
- GetGroupStaffCustomerInfo should reflect the updated last name.

Other pieces have to change too. The container needs an IGroupApplicationService registration wired with the data context, user management and probably the customer service. I am also reshuffling where the franchise registration sits. The test class now keeps the StartFixture so it can resolve the customer service. The points test borrows CustomerJobsTests.NewBranchOffice and NewCustomer. I still need to check those helpers are static and accessible with the signatures I am calling. I also still need to look at the GroupStaff entity's mapping and the new business rule codes.

Each test uses StartFixture.NewCode for unique tags, so documents and user names do not collide across runs in the shared "Start" collection. The first test also confirms the user account is actually created and renamed, by reading it back through IUserManagementApplicationService rather than trusting the DTO.